In the print format parameters grid of the settings dialog, a click in a column after the first can open the editor on the wrong column. A click in the unit column, for example, does not reliably edit the unit column. Each click should pick the column actually under the pointer, so users edit the value they meant to edit.

The mouse-down handler in the editable list view walks the columns from left to right. It starts with hitX at 0 and hitCol at Columns[0].Width. After each failed test it moves hitX to hitCol, then grows hitCol by Columns[cols].Width. That adds the width of the column just tested, not the next one. So the second column's right edge lands at twice the first column's width. Every later boundary is off by the difference between column widths, and a click in the third column is found only where the shifted range overlaps the real one.

I'll grow hitCol by Columns[cols + 1].Width instead, and add 0 when there is no next column so the last pass can't index past the end. The bounds stay exclusive, so a click exactly on a border still selects no new column. The comment needs updating to match. A test should set up one advanced label property and open the parameters tab. It should press the mouse a little past the sum of the first two column widths on the first row, then double-click, and assert that SubItemSelected is 2.